Campaign levels get faster after the player has been in endless mode. Endless mode speeds its cups up as the score rises. That speed-up is still in effect when the player goes home and starts a campaign level, so the level's cups cross the screen faster than they were designed to. Campaign levels should always use the normal leg times of 1.5 s for a normal cup and 0.9 s for a fast wheel cup. Endless mode should keep its score-based speed-up. This matters because level difficulty should not depend on what the player did in endless mode.

Today `PlayerCupTime` and `PlayerCupFastTime` are plain public static fields. They start at `PlayerCupStartTime` and `PlayerCupFastStartTime`. `CupSpeedInfinity` overwrites them on every landing in an endless cup, subtracting the group's `SpeedupReduceLimit` and `SpeedupReduceFastWheelLimit`. Nothing in this class puts them back when the run ends. Because they are static, the last endless cut outlives the run and carries into campaign play.

One fix would be to reset the two fields wherever the game leaves endless mode, such as going home. That means finding every exit path and remembering to reset on each one. I prefer to make the two public names read-only properties that depend on `GameScene.isInLevelMode`. In level mode they return the start constants. Otherwise they return two private fields, `endlessCupTime` and `endlessCupFastTime`, which `CupSpeedInfinity` writes instead. Campaign levels then cannot see the endless cut at all, whatever path led there, and endless mode keeps its cut between landings as before. `MovingCupTime` is not part of the endless speed-up, so it stays a field.

Turning the fields into getter-only properties breaks any other code that assigns to them. I still need to check the project for writers outside `CupSpeedInfinity`, probably in tests or setup code, and move them to the private fields or drop them. The value also now depends on when `isInLevelMode` is set. Reads made before the flag is updated for the new mode would get the other mode's timing, so I want to look at where the flag changes relative to cup spawning. While I am here, I am correcting two doc comments. The rocket and balloon comment should say what the floor counts actually do. The `CupSpeedInfinity` comment should say that it runs before the landing's score is set, so the cut comes from the score before the landing. For example, a landing made at score 60 gives 1.5 - 0.3 = 1.2 s and 0.9 - 0.12 = 0.78 s.

For edge cases, a player who returns to endless mode reads `endlessCupTime`, which still holds the previous run's cut until the first landing recomputes it from the score. The comment says that first landing goes back to the full leg times. I should confirm nothing reads the times before that landing in a way that matters.

The endless test that already checks `PlayerCupTime` dropped below its starting value should go one step further. It should set `GameScene.isInLevelMode` to true, as going home does, and assert that both times read exactly 1.5 and 0.9. That pins down that a sped-up endless run leaves campaign timing untouched.